Three problems in the capability calculations need fixing. The three-parameter Weibull fit gives up on its shift search almost immediately when the data are negative, so the fitted location is poor. The theoretical Z range reported for the Henry (probability) plots is currently just the real-data range, so plot axes built on it are wrong. And for a log-normal law with a lower-limit-only tolerance, a limit at or below the law's threshold reports everything as out of tolerance instead of nothing. All three distort capability figures that users rely on.

The Weibull3 fit steps the shift parameter, parametre_loi[2], upward by increment inside a do-while loop. It keeps going while the p-value gain pold stays non-negative and while Math.Abs(parametre_loi[2]) < Math.Abs(mini). Comparing magnitudes only works when everything is positive. Suppose the data are all negative and the search starts below the minimum, say at min minus two standard deviations, as the test I plan describes. Then the starting shift is more negative than mini, so its absolute value is already larger. The loop runs once and stops. Climbing toward mini actually makes the magnitude smaller, so the test reads backwards.

The bound the loop really wants is that the shift stays below the data minimum. A Weibull location must sit under every observation. So I compare the signed values: parametre_loi[2] < mini. For positive shifts and a positive minimum this is the same as before. In the case of a negative shift with a positive minimum, the old test could also stop early, and the new one keeps climbing as it should. I also update the comment that talks about the "minimum's magnitude". The code after the loop stays as it is: it reports the p-value of the last fit and steps the shift back one increment.

In each Henry-plot routine (several laws, including Weibull, the kernel estimate, the log-normal and Rayleigh), the closing lines set ZtheoMax and ZtheoMin from temp. ZrealMax and ZrealMin are then set from temp as well, so the theoretical and real ranges always come out identical. The loops fill a second collection, temp2, which probably holds the theoretical Z values. The theoretical extremes should come from it. This is the same one-word slip repeated in every routine, so I fix each occurrence rather than reorganising the routines. Other code that reads ZtheoMax and ZtheoMin, such as axis scaling, still needs a look in case it has quietly adapted to the wrong values.

For the log-normal out-of-tolerance probability in the TCote.Min case, the code passes LSI through transforme_LN_N straight into loi_normale.LeftProbability. When the limit is at or below the threshold, the transform returns double.MaxValue. A left probability there is 1, so every part is reported below the lower limit, which is the opposite of the truth: no log-normal value can fall below the threshold. The comment I am writing says a limit at or below the threshold gives zero probability, as for a target cote. So I mirror that: store the transform in res, and use 0 when it equals double.MaxValue. p_H_Max stays 0, as it is now. I keep the sentinel check rather than comparing LSI against parametre_loi[2] directly, so that both cases agree on what "below the threshold" means.

The edge cases I care about are these. A shift search where mini is negative must not exit on its first pass. A lower limit exactly at the threshold should also give 0, provided the transform returns the sentinel there. The Henry fixes only change which collection the extremes are read from.

Tests should pin down the following. First, a Weibull3 capability on shifted quantiles of a known Weibull sample whose minimum is negative, checking that the fitted shift lands between a bound somewhat below the true value and the data minimum. Second, a log3 capability with TCote.Min and a lower limit under the threshold, checking that p_H_Min is exactly 0. A check that a Henry routine's theoretical range differs from its real range would be worth adding too.